Screens pick their common UI sounds (open, close, OK, cancel) by many different names. The accessory screen alone uses DECISION_BUTTON, OPEN_DIALOG, OK_BUTTON and CANCEL_BUTTON. Other screens use CANCEL, DIALOG_OPEN, COMMON_SLIDE_OPEN, se_common_window_open, or a separate eSE_CommonSE type. Nobody can tell which sound a given name plays, and a similar button on two screens may not sound the same. We want one small shared vocabulary of common sounds, owned by the sound manager, used everywhere. The accessory dialogs should play the same open, OK and cancel sounds as the rest of the game.

In SQ_AccessoryCtrl every confirmation dialog calls SA.m_SoundManagerCtrl.PlayCommonSE with a CommonSE member. The exchange-receive OK button uses CommonSE.DECISION_BUTTON. The limit-over, level and rarity material warnings play CommonSE.OPEN_DIALOG when they open. Their Yes callbacks play CommonSE.OK_BUTTON and their No callbacks play CommonSE.CANCEL_BUTTON. The rarity stage also plays OK_BUTTON directly when no warning is needed and the flow skips straight on, to the limit-over API when m_ListMode is 5 and down another path otherwise. The code works, but it describes the same few intents with names that differ from every other screen.

Other controllers make the mismatch clear. SQ_GachaCtrl uses CommonSE.CANCEL, DIALOG_OPEN, DIALOG_CLOSE and OK. AccessorySortDialogCtrl uses COMMON_SLIDE_OPEN, COMMON_DECIDE and COMMON_DECIDE_CANCEL. InputUserNameDialogCtrl uses se_common_window_open and se_common_ok. SQ_NoticeCtrl goes through a different type, eSE_CommonSE.Ok. There are really only four intents here: open, close, OK and cancel. Each screen has grown its own spelling for them. That is the root problem. It is not a bug in any one call site.

I want a single set of constants on SoundManagerCtrl itself: COMMON_SE_OPEN, COMMON_SE_CLOSE, COMMON_SE_OK and COMMON_SE_CANCEL. Callers then write SoundManagerCtrl.COMMON_SE_OK next to the PlayCommonSE call they already make. I could instead pick one of the existing CommonSE members as canonical and rename the rest, or add aliases inside the enum. Either way, the naming would stay spread across enums that the sound manager does not own, and eSE_CommonSE would still be a second source. Putting the names on the class that plays the sound gives them one home. Those constants have to be defined there with whatever type PlayCommonSE takes. I still need to check how that type maps to the actual sound assets.

In this file the mapping is simple. OPEN_DIALOG becomes the open sound, OK_BUTTON and DECISION_BUTTON both become the OK sound, and CANCEL_BUTTON becomes cancel. No close sound is used here. Folding DECISION_BUTTON into OK is the one place where behaviour could change audibly, if those two used to be different clips. I need to check what each old member resolved to before treating them as the same. The rest of the logic stays as it is. The m_ClickLock guard still runs before each Yes and No sound, so a double tap plays one sound. The exchange-receive callback still returns without a sound unless m_Mode is EXCHANGE_RECEIVE_DIALOG_OPEN_LOOP. The no-dialog branch of the rarity stage still plays OK exactly once.

The same conversion has to happen across the project, not just in this file. Gacha, sort dialog, user-name input and notices are in the same sweep, and probably further screens too. Any remaining use of the old CommonSE or eSE_CommonSE names should be hunted down. Once nothing references the old members, whether to retire those enums is a separate decision. I'd confirm that with a project-wide search rather than assume it.

A test should check which common sound each path requests. Opening any of the three warning dialogs should request open. Yes should request OK and No should request cancel, each once even under repeated taps. A tap on the exchange-receive OK outside its open loop should play nothing. The rarity stage with no warning needed should request OK once, both for list mode 5 and for the other modes.